When the VPN reports it has connected, the network interface scan and the lookup of the VPN adapter run without holding the lock. This can race with other threads that touch the same shared state. That scan and lookup should happen under the lock, and the connected notification should still fire after the lock is released.

Right now the vpnConnected path takes the lock, checks whether the VPN is already connected, and then leaves the lock. After that it calls nwinfo.DetectNetworkInterfaces, runs _findVPNInterface (which sets vpn_nic), checks vpn_nic for null, and logs its status. All of this is unlocked. Both nwinfo and vpn_nic are shared fields, so another thread could read or rewrite them in the middle of that sequence. The existing comment says the work runs outside the lock because _notifyVpnConnected takes the lock itself and may run _detectDefaultRoute. That reason only applies to the notify call, not to the detection steps.

I'll move the detection, the NIC lookup, the null check with its "VPN NIC not found!" log, and the printLog into the locked block. Only _notifyVpnConnected(false) stays outside, so the comment still holds for what remains. The early returns inside the block still release the lock as they do now. A test should check that a missing NIC returns false without notifying. It should also check that concurrent calls can't see a half-updated vpn_nic.